When the video-wall server answers with an error status and a body that is not valid JSON, such as an HTML error page, the client reports only a vague "invalid response" message. The real HTTP status gets lost. Error responses should surface the server's status code, while successful responses with unparseable bodies should still be reported as malformed.

Right now the request method reads the body, then tries `JsonNode.Parse` on it. Any `JsonException` immediately throws `HttpRequestException` with the "некорректный ответ" text, before `IsSuccessStatusCode` is ever checked. So when a 500 or 502 comes back with a non-JSON body, the caller sees a parse complaint instead of the status. Yet the next block already knows how to build a fallback "Ошибка сервера: {code}" message when `result?["error"]` is missing.

The fix is to let parsing fail quietly for non-success responses. I'll initialise `result` to null, and in the catch rethrow only if the status is a success. For failures, execution then reaches the existing `InvalidOperationException`, where the null-conditional falls through to the status-code message. A success response with bad JSON keeps the current `HttpRequestException`. A test should pin down both outcomes: an error status with an HTML body yields the status-code message, and a 200 with garbage yields the malformed-response error.